There is no automated check that a project saved by an older release still opens correctly. Opening a project whose database is at version 1.11, and so lacks the managed credential columns, should bring it up to the current schema, version 1.13. The managed credential id and status columns should appear in the project configuration, existing person records should keep their data and report a status of "None", and the stored db_version should read 1.13. Without such a test, a broken upgrade path could ship and make customers' older projects unusable.

The project test class already creates projects through TestProjects, adds records, closes and reopens them, and checks licence behaviour. Nothing in it exercises the schema upgrade path. The person table and data_column metadata now carry managed_credential_id and managed_credential_status, and meta_data holds a db_version. The upgrade code presumably adds those columns when it finds an older version, but no test pins that down.

Rather than keeping a checked-in 1.11 database file, which would go stale and need its own maintenance, I will create a current project and downgrade it in place. I close it, open project.db directly with System.Data.SQLite, drop the two person columns, delete their data_column rows and set db_version back to '1.11'. Reopening through projects.Store.OpenProjectAsync should then run the migration. For this I need a small helper that runs several statements on one connection and returns the scalar of the last, so the same helper can read db_version afterwards. It depends on SQLite supporting DROP COLUMN in the bundled version, which probably still needs a check.

The test should assert three things. First, both column names come back in PrimaryTable.Columns from GetProjectConfigurationAsync. Second, the pre-existing record keeps Name "Ann" and gets managed_credential_status "None" as the backfilled default. Third, meta_data's db_version reads "1.13". Checking the stored value, not only behaviour, catches a migration that adds columns but forgets to bump the version, since that would rerun the migration on every open. I close the project at the end, as the other tests do.